Three problems in the game manager need fixing. First, on machines that use a decimal comma, such as German, saves go wrong: the time of day and fractional player states are written with a comma and then reloaded wrongly, or not at all. Saves should load the same values on any locale. Second, winter is not reliably cold and summer is not reliably warm, because the temperature curve shifts with each season. Third, when several vital stats reach zero at once, more than one death is handled. Only a single cause of death should be reported.

The save code builds strings with string.Format and reads them back with float.Parse, and neither specifies a culture. Under de-DE, an hour of 12.5 is written as "12,5". SaveCurTime joins day, hour and seasonOffset with commas, so the loader that splits on ',' takes the wrong pieces. The cooldown, playrestate and place strings use "key:value," pairs, so a comma inside a value breaks those pairs too. On the read side, the pair parser in GlobalFunction and the float.Parse of the hour follow the current culture, so a "12.5" written elsewhere is misread. I want every float that goes into a save to be written with the invariant culture, and every float that comes out to be parsed with it.

I could set the thread's culture once at startup. I am not doing that, because it would also change how numbers appear in the localized UI, and it makes correctness depend on startup order. Passing CultureInfo.InvariantCulture at each format and parse call keeps the fix local to the save format. I am also making the int and resList formats invariant, so the save lines stay consistent. Saves that a comma locale has already written this way will still be malformed, and I can't repair them reliably.

The temperature function sets dayAdd from seasonNumber. That field is written by GetSeason as (seasonOffset + _day / 15) % 4, so it moves forward every 15 days. The sine phase therefore jumps at each season boundary, and it also depends on whenever GetSeason last ran. With offset 0 on day 52, seasonNumber is 3 and dayAdd is 37.5. The sine then sits near zero, so winter comes out mild. The curve already repeats every 60 days, so the phase should come from seasonOffset alone. That is the same shift the seasons use, and it puts the summer peak and the winter trough in the right places. It also drops the ordering dependency between GetSeason and the temperature function, so I am removing the comments that describe that dependency.

In the death check, an hp of zero calls HandleDeath("health") and then keeps going. It tests full and moist, and it may call HandleDeath again, so the reason that ends up displayed is whichever came last. I am returning true straight after each HandleDeath. The first reason found, in the order hp, then full, then moist, is then the one shown. The freezing case inside the hp branch should behave the same way, and I want to confirm that it already returns.

This has a knock-on effect on the thirst game-over test. Its fixture has full:1 and moist:1. After travelling, hunger can now probably reach zero first and claim the death, so I am raising full to 5 to keep thirst as the single cause. Other callers that expect several HandleDeath calls still need a look.

The tests should switch CurrentCulture to de-DE, load a time of "1,12.5,0" and a playrestate with full:60.5, save through the settings menu, and restart. They should then check that the hour is still 12.5, full is 60.5 and the season is spring, and they should restore the culture in a finally block. A temperature test with offset 0 should check that day 52 is winter with a temperature between -50 and -40, and that day 22 is between 40 and 50.